The shell checks nothing about newer releases, so people keep running an old Ixrelia without knowing a newer one exists. When the update feed names a newer version, the main window should show a short notice at the top. The notice gives the version and any notes, and clicking it opens the download page. A failed or incomplete feed, or a version that is not newer, must show nothing and must never disturb startup or the app. The feed address needs to be overridable so this can be tested.

MainForm.OnLoad only starts ConnectAsync, which covers the window with StartupPanel until ixrelia.exe answers. UpdateCheck already exists with a fixed FeedUrl, but no code in the window calls it. I start a second fire-and-forget task next to ConnectAsync. It awaits UpdateCheck.CheckAsync with the form's _http and returns early on null. Otherwise it adds a top-docked LinkLabel that reads "Ixrelia {version} is available", with " — {notes}" appended only when the notes aren't blank. Adding the label after the fill-docked StartupPanel gives the banner the top edge and leaves the rest to the panel, so I don't touch the panel's layout. Process.Start on the URL goes inside a catch-all, because failing to open a browser must not break the app.

Running two async tasks from load makes disposal a real risk. If the window closes while AnswersAsync is awaited, ConnectAsync would go on to ShowLoading and start the server on a dead form. So I check IsDisposed after the first probe and on each pass of the wait loop. The banner task probably needs the same care before Controls.Add, and that still needs a look.

For tests, FeedUrl becomes a property read from IXRELIA_UPDATE_FEED, with the current address as the fallback. The shared test base points the feed at a local port that does not answer. Mono routes awaits back to the first window's thread, so the tests move onto one STA UI thread. The tests should pin down that a newer version produces the exact banner text. They should also cover an older version, a missing URL, broken JSON and a 500 status, all of which must return null. Version comparison should treat missing segments as zero and compare numerically, so 1.10 counts as newer than 1.9.